Business-layer classes across the SuperAdmin, GALMEVIO and VALRIVEX API namespaces build their stored-procedure parameters with `RdbmsType.SQLServer`. The data-access library names that member `SqlServer`, so the old spelling no longer matches. Every call site needs to use the current name so the solution builds again.

Most business-layer methods build an `SpParameters` object with `new SpParameters(RdbmsType.SQLServer)` before they add `@Action` and the other inputs and run the procedure. The enum member is probably now spelled `SqlServer`, following .NET casing conventions. C# member names are case-sensitive, so every `SQLServer` reference breaks the build. In this file there are two such sites, in the members method near the top and in the save method further down.

I could add a `SQLServer` alias back to the enum, but that would keep two spellings alive, so I'll rename every caller instead. The other API classes in the same namespaces need the same one-word fix, and so do the files not yet covered. A project-wide search for `RdbmsType.SQLServer` should come back empty when I'm done. Nothing about runtime behaviour changes: the Action casing, the branch selection and the parameters stay exactly as they are. A clean compile is the real check.